Our registry helper class fails whenever it runs under Mono. Every read, write, delete, key-exists check and subkey or value listing goes through the remote-registry API, even when the caller passes an empty machine name to mean "this machine". Mono has no remote registry, so local operations fail and return -1 or false. Local registry work should behave the same on Mono as on Windows, while remote machine names keep working. Callers reading a string or integer value from HKEY_LOCAL_MACHINE on the local machine should also be able to leave out the hive and machine name.

Today every helper in this class that reaches the managed registry gets its root by calling RegistryKey.OpenRemoteBaseKey(oHive, machine). This includes the string, Int32 and multi-string reads, the writes, DeleteValue and DeleteSubKey, the two key-exists checks and the two enumeration routines. The doc comments say an empty string means local operations. On Windows, OpenRemoteBaseKey with "" happens to open the local hive, so that convention has worked so far. Under Mono the remote-registry call is not available, so the local case breaks too. The try/catch blocks turn that failure into -1, "" or false, and callers cannot tell it apart from a missing key.

The fix is to stop using the remote API for the local case. I will add one private static helper, OpenBaseKey(oHive, sMachineName). When the machine name is null or empty it returns RegistryKey.OpenBaseKey(oHive, RegistryView.Default). Otherwise it still calls OpenRemoteBaseKey. Then I will switch every call site to this helper. Some methods name the parameter sMachineName and others szMachine, so I have to pass the right one at each site. I could add an inline check at each call, but there are about a dozen sites and one helper keeps the rule in one place. I am choosing RegistryView.Default on purpose. The comments note that the managed path uses the process's default registry view whatever WowNodeFlag holds, and I do not want this change to alter which view a local read lands in. The native branches and the m_oRegScope path stay as they are.

One small behaviour shift: with String.IsNullOrEmpty, a null machine name now opens the local hive, where before it probably made OpenRemoteBaseKey throw and the catch return a failure. That is the more useful reading of null, but it is a change, and I should check that no caller relies on null failing. A non-empty name still goes remote exactly as before, including on Mono, where it will still fail. That is expected, since remote access is not possible there.

I also want to give the string and Int32 ReadRegValue overloads defaults of RegistryHive.LocalMachine and "" for the last two parameters, because most calls read HKLM locally. I need to check that these optional parameters do not make any call ambiguous with other ReadRegValue overloads in the class. I also need to check that they do not change which overload an existing call binds to. I am leaving the other methods' signatures alone.

This is part of a wider effort to get the project running on Mono. Nearby code is being moved off hard-coded backslashes and the TEMP variable onto Path.Combine and Path.GetTempPath. The registry class is the piece that blocks the local configuration reads, though. Other files that call these helpers may need a look, to see whether they pass null or empty machine names and whether they now want the shorter ReadRegValue form.

Tests should check several things. With an empty machine name, a string and an Int32 value are read from a known local key and come back with 0. The same holds when the hive and machine name are left out, and that read hits HKEY_LOCAL_MACHINE. A null machine name behaves like an empty one. The key-exists checks and the enumeration routines return the correct results locally. A missing key or value still gives -1 or false instead of an exception. Running these under Mono as well as .NET confirms the local path no longer depends on the remote registry.